Saved games do not keep a total play time, so the player's overall time spent cannot be shown or carried across sessions. Saves should store the cumulative play time alongside the other player data, so it survives a save and a reload.

PlayerParam already holds the per-player state that gets serialized: the Report counters (MasterBudgeNum, ItemNum, TimeAttack), PastReport.Chapter, the chapter quest flags, and more. There is no field for total play time, so nothing can record or restore it. The new record and chapter screens registered in the scene table probably want to display such a value, although that still needs a look. I plan to add a float TotalPlayTime on PlayerParam and write it with w.Write in the save routine. I will read it back with r.ReadSingle in the load routine, at the same place in the stream, right after Report.TimeAttack and before PastReport.Chapter.

The order of the write and the read has to match exactly, or every later field will be misread. Adding a field in the middle of the stream changes the save layout. Existing save files will then feed PastReport.Chapter's bytes into TotalPlayTime, so I need to check whether a save version or reset path is needed. Something else still has to add to TotalPlayTime each frame. A test should save and reload a PlayerParam and confirm that TotalPlayTime and the fields after it come back unchanged.